The popup's Cancel button never runs the cancel action given with an OK/Cancel alert. Also, when a confirm action opens another alert, that alert is hidden at once and its action is lost. Cancel should run its action, and an alert opened from either action should stay open with its own actions.

Today OnClickConfirmButton runs this.callback first, then calls ToggleSection(false, false) and Close, and then sets callback to null. If the callback opens a new alert, the close that follows hides it, and the null wipes the callback the new alert just stored. OnClickCancelButton only hides the sections and closes, so a stored cancelCallback is ignored. I could try to detect a re-open, but running each action after the close is simpler. In confirm I copy the callback into a local, hide, close and clear the field, then run the local. Anything the action sets up then survives. Cancel closes first, then runs cancelCallback if it is not null.

Since cancel now runs something, Alert must also reset the cancel action. It should call AddListenerCancel without an argument, which probably clears it, the same way AddListener replaces the confirm action. Otherwise a plain Multiple alert would run a stale cancel action. I still need to check that Open right after a fading Close leaves the page visible. The test should cover a chained alert that shows "second" and stays visible. Its cancel should add the cancel amount exactly once. A later plain alert's cancel should add nothing.